On Report_Hoadon11 and the related invoice reports, the page-placement logic does not react when Lbl_NgayChuyenDoi prints. Clicking the tax-authority signature box also does nothing when it should show the digital signature details. Both handlers should respond to their controls.

In Report_Hoadon11, Lbl_NgayChuyenDoi_PrintOnPage records e.PageIndex into Trang_nguoiky, increments LanChay and calls Ngat_TrangKy. Txt_Sign_CQT_PreviewClick calls Frm_HoaDon.Hien_ChuKySo with Lbl_Key_CKSo_CQT.Text. Neither method declares a Handles clause. If nothing else attaches them, probably in the designer file, which still needs a look, they never run. The signer-page tracking is then skipped for this label, and the CQT signature click does nothing.

I'll add Handles Lbl_NgayChuyenDoi.PrintOnPage and Handles Txt_Sign_CQT.PreviewClick, since the controls are probably WithEvents fields. This keeps the wiring next to the method instead of relying on designer AddHandler lines. I must confirm the designer doesn't also add these handlers, or they would fire twice and LanChay would double-count. The same fix applies to the sibling reports (Report_Hoadon1, 2, 4, 5, 6, 8, 9 and 10, BB_SS04_Hoadon and the Chungtu_TNCN reports). A test should check that previewing a multi-page invoice updates Trang_nguoiky once per print, and that clicking the CQT signature opens the signature view.